In PlacedImagesTest, the loop that rearranges PlacedImages to follow the shuffled CorrectImages uses a local variable called `val`. The name says nothing about what it holds, which makes an already dense matching loop harder to follow. The variable should get a descriptive name. Behaviour must stay exactly the same.

The loop walks each index j below count and takes testData.PlacedImages[j]. It finds the first unused position k in the shuffled CorrectImages that holds an equal value, marks that position as used, and writes the value into tempArray at that position. Afterwards PlacedImages is rewritten from tempArray. The local holding PlacedImages[j] is named `val`. It appears in three places: the equality test, the assignment to tempArray, and its own declaration. The generic name makes the reader trace back to learn that it is an entry from PlacedImages and not from CorrectImages.

I am renaming it to `placedImage`, which matches its source, and updating all three uses. Nothing else changes: the comparisons, the bounds, the used array and the ReWrite call stay as they are. The rename is local, so no other code is affected. A test would check that PlacedImages still ends up in the same order as CorrectImages after shuffling, including when there are duplicate values. It should pass before and after this change.